The shared error helper in basGen that wraps and rethrows exceptions is being renamed to LANVOVEXError, and the old VSTLError name is going away. bReceiptPayment still calls VSTLError in nearly every catch block, so it will stop building once the old name is gone, and it would keep the old name alive in the codebase. Every error path in this class should go through the new name. Callers must see the same wrapped exceptions as before, with the same procedure and module labels.

Almost every public member of bReceiptPayment follows the same pattern. It creates a dReceiptPayment, delegates to it, and in the Catch block does Throw VSTLError(ex, procedureName, gModuleName), often with a Finally that sets mydata to Nothing. Since the result is thrown, VSTLError returns an exception object. It probably wraps the original error with the procedure and module names. The only exception to the pattern is GetDoubleValue, which calls basGen.VSTLError without throwing its result and then rethrows ex itself.

The helper's name is changing to LANVOVEXError across the business layer. The other classes moving with it, including bFPData, bDPMaster, bCommemoStockDtl and bPDCTransactionDet, make the same rename, in both the unqualified and the basGen-qualified forms. Leaving this class on the old name would either break the build or force the old name to be kept.

I could keep VSTLError as a thin alias that forwards to the new helper, so this file would not need touching. I would rather do a plain rename at every call site. An alias leaves two names for one behaviour, and since the rest of the project is moving in one pass, the old name should disappear.

The rename must not change behaviour, so I change only the called name. I keep each argument exactly as it is today. GetAutoNo and GetEmptyTable pass gVSTErrorPath as the procedure argument, and that global keeps its name, since renaming it is a separate question. Several catch blocks carry a procedure label that does not match their method. GetCrossRate, GetMaxDenomination and CheckControl all say "GetCurrencyName". Two methods use "InsertData". GetREFNo uses "InsertUpdateRecord". Correcting these would change the diagnostic text callers see, so it belongs in its own fix rather than inside a mechanical rename. GetDoubleValue keeps its shape: it calls the helper through the basGen qualifier, discards the result and rethrows ex. The Finally blocks that clear dtMain or mydata stay untouched, along with the comments about when dtMain must be reloaded.

Beyond this file, I still need to check the rest of the project for remaining VSTLError references. That includes doc comments and inline comments, since bDPMaster and bPDCTransactionDet mention the helper by name in prose and are updated to match. The helper's own definition in basGen has to exist under the new name, and any project that references the business layer may have its own calls to check.

For testing, the first check is that the solution builds and a search for VSTLError finds nothing. Beyond that, a test should force a failure in a delegated call, such as GetCash or GetPartyDetails with the data layer throwing. It should assert that the thrown exception carries the same procedure name and gModuleName as before, wrapped the same way. A second test should cover GetDoubleValue with unconvertible input and confirm it still surfaces the original exception.